The REST service accepts requests from any caller, even when a list of allowed addresses is configured. The address list is kept but not applied to REST calls, so a client that is not on the list can still call every operation. When an allowed list is given, only callers whose address is on it should be served, and everyone else should get 403 Forbidden without the operation running. With no list, every caller should be served as today. This has to work on both .NET and Mono, because the service runs on both.

Today the startup code builds a host, hooks the Opened, Closing and Closed events, and adds one endpoint for NavService over WebHttpBinding at m_ServiceUri. After that it only looks at the metadata behavior. Nothing between the HTTP listener and the operation methods ever reads m_AllowedIps, so the list has no effect on REST traffic. The other listeners in the project are getting the same filtering at accept time, with a plain IPEndPoint check. The HTTP stack hides the socket, though, so I can't use the same approach here.

WCF gives me a few places to hook in. A ServiceAuthorizationManager or a message inspector could reject the call, but neither lets me set a clean 403 on the web response and skip the operation in one place. I'll write a small private service behavior. In ApplyDispatchBehavior it goes through every channel dispatcher, endpoint and DispatchOperation and wraps the existing Invoker. The same class acts as both the behavior and the IOperationInvoker wrapper, which keeps the whole thing in one spot. The wrapper passes IsSynchronous, AllocateInputs, InvokeBegin and InvokeEnd straight through. In Invoke, when a list is set and the caller's address is not in it, it sets WebOperationContext.Current.OutgoingResponse.StatusCode to Forbidden. It then returns null with empty outputs and never calls the inner invoker. A null list means no check at all, which matches "every caller is served". I add the behavior to tmpHost.Description.Behaviors right after the endpoint is added and before Open, so ApplyDispatchBehavior runs over the real dispatchers.

Getting the caller's address is the awkward part. On .NET the incoming message properties carry RemoteEndpointMessageProperty, and I parse its Address string. Mono's WCF doesn't set that property. There I have to reach through the RequestContext by reflection: a "Context" property, then a "Source" property that holds the HttpListenerContext, and then Request.RemoteEndPoint.Address. This depends on Mono's internal property names, so the method's comment should say why it is there. If those names ever differ, the reflection will throw instead of quietly letting the caller through.

Edge cases. List.Contains relies on IPAddress.Equals, so an IPv4 caller that shows up as an IPv4-mapped IPv6 address probably won't match an IPv4 entry. That is worth a look, depending on how the listener binds. Loopback callers are treated like any other address, so 127.0.0.1 must be on the list if local tools should keep working. Returning null from a denied operation is fine for operations that return a string or an object. Void operations simply send back the 403 with an empty body.

While I'm in the startup path: if anything in the try block throws after the host exists, the catch only unhooks the event handlers. I'll call tmpHost.Abort() first, so a half-built or faulted host probably releases its listener before we give up on it, rather than just being dropped.

For tests I want three cases. A request from an address on the list reaches the operation and gets its normal reply. A request from an address not on the list gets 403, and the operation's side effect doesn't happen. With no list, any caller is served. The event-server test binds its client socket to 127.0.0.2 to act as a second address, and the REST test can do the same. I'll also check that the existing REST fixture calls, which run with no list, still pass unchanged.